The upgrade screen code in UpgradeInfo builds display and log strings through a runtime helper call, RuntimeServices.op_Addition, rather than ordinary C# string concatenation. This ties the class to an extra runtime library and makes it harder to read. The tab-selection handler also keeps the clicked button's name in a variable called "text", which looks like it might be UI text. The goal is plain, readable C# with no change in behaviour: the same debug message, the same cash and coin display, and the same tab switching.

Right now OnClickItem logs "UpgradeInfo OnClickItem = " plus the game object's name, but only in debug builds. It does that through RuntimeServices.op_Addition. It then copies gameObject.name into a local named text and compares it against "Button1" to "Button7", calling setLayout with the matching GunUpgradeTabType. updateCash and updateCoin read the player's balance from ConstInstance and set cashText.text or coinText.text by adding string.Empty to the number with the same helper. Each turns the text red when the balance is zero and white otherwise.

Native C# + does the same job here. With a string operand it converts the other side with ToString(), and a null name just becomes empty. So "string.Empty + currentCash" gives the same text as the helper call. I could write currentCash.ToString() instead, but keeping the string.Empty + form keeps the edit small and obviously equivalent. I'm renaming text to buttonName because that is what the value is. I could also turn the if/else chain into a switch, but that is a bigger restructure than this cleanup needs, so I'm leaving the chain as it is.

Once these calls are gone, other RuntimeServices uses in the class still need a look before its using directive can be dropped. That also depends on what else in the file still needs it. A test should check three things. A zero balance shows "0" in red. A non-zero balance shows the plain number in white. Each of the seven button names still selects the same tab type.